The System Settings screen needs lookups that let a user pick a default document source (limited to sources a module may use), a currency, and a bank and account. The master-table loader cannot load the branch's document sources or the currency list, so those pickers have nothing to choose from.

The opener class loads master tables into the shared MasterAdapter dataset. Each loader sets an adapter and calls Open with a parameterised SELECT; DefValueSetting, for example, is loaded per branch. There is no loader for Source or Currency, and the new picker code reads MasterAdapter.ds.Tables[MasterTBName.Source] and MasterTBName.Currency. That picker filters the open Source rows by branch and by the codes ModuleAccess allows, so it depends on the Source table already being loaded. I follow the existing pattern. Source takes the branch and filters on it. Currency has no branch, so it loads every row. Both sort by code so the list appears in a stable order.

Currency needs SetCurrencyAdapter in MasterAdapter. SetSourceAdapter and adSource are used here, and I still need to confirm they exist there. The settings form has to call these loaders before a lookup runs. A test should pick BIL and ARS as sources and check that each label shows the right description.